Custom document properties read from a workbook's property set come out wrong: they are missing, or they carry the wrong name or id. Each stored property should come back with its real display name and numeric id, so callers see what the file holds.

In this loop each entry of osSupport is matched as a TryFinally. Its CamelCased value is the key into gzipSerializer.IsConvertable and also the id passed to OnKey.ColBegin.FindAs. LoggedInUser supplies the display name. The unqualified TryFinally probably resolves to a different type than the one that actually holds the property-set entries, which would explain the symptoms. If the match fails, every property is silently skipped. If it succeeds, the wrong fields feed the lookup and the name. I plan to spell out FlexCel.Core.TryFinally so the match binds to the intended type. On that type the id lives in SharedSize and the name in PrivateSize.

The id has to change in two places, the dictionary lookup and the checked int cast for FindAs, or they drift apart. The existing rules stay as they are: ids with no stored value are skipped, and so are Unknown types from GzipSerializer.WithDialect. Other places that use the short TryFinally name still need a look for the same ambiguity. A test should read a file with several custom properties and assert each one's name, id, type and value. It should also confirm that an id with no value produces no entry.